In the tree script, the code that breaks a branch checks whether each branch is active by comparing the branch object to its own active flag. This works only because of an implicit conversion and reads like a bug. The checks should plainly test whether each branch is active, and the peanut roll should be tidied too, with no change in behaviour.

`ulamanaGalaz` walks through `galazLewa`, `galazPrawa`, `uszkGalazLewa` and `uszkGalazPrawa` in that order. For the first one that is active, it hides it, shows the matching broken branch and returns 1 or 2. Each condition is written like `galazLewa == galazLewa.activeSelf`. That compiles only because Unity objects convert to bool when not null, so the comparison becomes `true == activeSelf`. If the reference were null, reading `activeSelf` would throw anyway, so the extra comparison protects nothing and only hides what the code means. I reduce each condition to the `activeSelf` check alone. The branch order and the return values stay the same.

In `DodajPeanut` I drop the `UnityEngine.` prefix on `Random.Range(1, 100)`. This is only safe if the file does not also import `System`, because then `Random` would be ambiguous and fail to compile, so I need to check the using list. The integer range and the `k==1` condition stay as they are. A test should show that the first active branch, in the same order, is swapped for its broken version and that the return value is unchanged.